The axis set has more than one way to look up the renderer for a given axis or series: `GetAxis` is used in one place and `FindAxisFor` in another. Callers such as the vertical marker and the graph view's series check should all use one consistent lookup. That makes the API easier to follow and leaves one place to maintain its behaviour.

`VerticalMarker` reaches its axis view through `Host.AxisSet.GetAxis(axisData)` in five places: `MaxVisible`, `MinVisible`, `QuantiseValue`, the property that turns the normalised `currentValue` back into a real value, and `NormalisedVal`. Elsewhere, `GraphView.ContainsSeries` asks `axisSet.FindAxisFor(series)` and compares the result to null. Both are lookups of the thing that renders an axis, but they have different names and are probably different overloads or methods. I am settling on a single `FindRenderer` name that covers both the axis-data and series cases. I prefer that to keeping one of the old names, because neither `GetAxis` nor `FindAxisFor` says that what comes back is the renderer holding the `AxisView`.

The marker dereferences the result straight away, so it still assumes a renderer always exists for its `axisData`. `ContainsSeries`, by contrast, depends on a null result meaning "not found". The new lookup must keep returning null rather than throwing in the series case, or `ContainsSeries` breaks. The axis set itself has to expose the new method, and every other caller of the old names needs updating; I still need to search for those. A test should confirm that `ContainsSeries` returns false for a series not in the set and true for one that is. It should also confirm that a marker's min and max visible values and its normalise/real-value round trip still match the axis view's visible range.